The rental import from the spreadsheet fails when a row's device identifier (column 8) or record card number (column 11) is stored as a number instead of text. Excel often keeps codes like 1234 or 101 as numbers. Those rows should import with the values read as text.

Today the import casts the cell value straight to string, both for TowarKod in column 8 and for nrK in column 11. When Excel stores the value as a number, the cell value is probably a double, so the cast throws an invalid-cast exception and the whole import stops. That happens even though "1234" is a perfectly valid device identifier for the lookup in zm.Urzadzenia.WgIdent. The fix is to call ToString() instead of casting. For column 8 a missing value still throws, because it throws on null, and the existing comment about that stays true. Column 11 is already guarded by the null check.

One edge case I need to check is how a double like 1234.0 becomes a string. It should come out as "1234", not "1234.0", so the lookup works and the card number reads "101". A test should import a row with numeric 1234.0 and 101.0, then assert that the task links device "1234" and that WypNrKartoteki equals "101".